When the test harness prints a GameObject's state, a SpriteRenderer's entry gives only its alpha and sorting order. It should also say how the sprite interacts with masks. Then scene 3's cream reveal can be seen and checked while debugging, since masking decides whether the cream shows.

The describe routine builds one line per GameObject. The line holds the object's name, whether it is active in the hierarchy, and its position, local position and scale. If the object has a SpriteRenderer, the line adds alpha and sortingOrder, formatted with InvariantCulture. If it has an Image, it adds image alpha and fillAmount. In scene 3 the cream appears through sprite masks as the spoon spreads it over the cake. The new Scene3Tests expect Cream's maskInteraction to be None once the spread is done. Today the dump gives no clue about that state, so a failing reveal is hard to explain from the output.

I'll add maskInteraction as a third value in the sprite section, after order. It is an enum, so it prints by name and needs no number format. Adding it to the existing sprite clause keeps it null-guarded like the other sprite fields. The tests read the field directly, not the printed text, so nothing in them depends on this wording. Any other test that matches the old sprite line exactly probably needs a look.